The ranking charts color an average green only above 4.5, so averages from 4 up to 4.5 are not shown as good. Averages of 4 or more should be green in both charts. Also, when loading the data fails, the screen stays disabled until reopened.

Each chart-building loop over the averages (one over `graficaRankin`) picks a color by checking bands in sequence. A later, lower band wins, as the comment explains with 1.5 ending red. The first check gives "#77d065" only when `item.Average > 4.5`, so a 4.2 never turns green. I want the green cutoff to line up with the "< 4" band that follows, so I change both loops to `>= 4`. An average of exactly 4 is then green, and the "< 4" check does not override it. Both loops must match, or the two charts disagree for the same data.

In each catch block, `IsRefreshing` goes back to false, but `IsEnabled` stays as it was. It is probably set to false before the load starts, which I still need to confirm. So after an exception the controls stay locked. I set `IsEnabled = true` next to `IsRefreshing = false`. Tests should check that 4.0 and 4.3 come out green and 3.99 does not, and that a thrown exception leaves `IsEnabled` true.